The time-and-attendance data layer classes should build cleanly and behave exactly as they do today. Their connection-opening helper calls need to resolve to the shared helper the other data layers now use. Stale namespace imports, such as the one for the business-logic constants, should be dropped. This keeps the data layer consistent and easy to maintain.

This class opens its connection by calling TryOpenConnection() unqualified in three places. One is the attendance-type insert, after setting cmd.Connection to DbCon. Another is the query that unboxes its result with a direct (int) cast and returns -1 on failure. The third is the update that binds @CODE from tatype.Code. Sibling layers already write this.TryOpenConnection(), including the new group and day-definition layers, and another sibling writes this.TryCloseConnection(). The helper is therefore probably now reached as an extension on the data-layer type rather than as an inherited member. An unqualified call cannot bind to an extension method, so I qualify each call with this. The other option the code suggests is putting an instance wrapper back on the base class, but that would duplicate the shared helper and pull this class away from its siblings.

I also drop the using for BusinessLogic.Constants, which appears unused here. I still need to confirm the build, because a leftover reference would break it. DbQueryHandler keeps its unqualified call, which probably binds to its own member; that is worth a look. Tests should pin down that behaviour stays the same: the insert and update still open the connection before executing, and a failed or oddly typed scalar still returns -1.